In the Dante configuration dialog, renaming a channel in place is unreliable. Clicking a name cell in the receive or send channel list should put an edit box directly over that cell where the user can see it. Pressing Return should save the new name to the device, the way leaving the box already does; today Return only hides the box and the typed name is lost. In some cases the click opens no editor at all. I also want tests that drive the dialog as a user would, with real mouse and keyboard: rename on Return, subscribe by drag and drop, and unsubscribe with Delete.

The in-place editor is a single TextBox, m_EditBox. When a cell is clicked, the code hides the box, sets its parent to the ListView itself, sets its bounds to the cell rectangle, fills in the current text with a 31-character limit, and shows it again. A TextBox parented to a ListView is a child of the native list control, and whether it is painted on top of the item rows depends on how that control draws. That can leave the box invisible, or drawn behind the rows. So the user clicks, sees nothing change, and types into a box that is not visible.

The key handler has a second bug. On Return it only sets t.Visible to false and never commits anything. The code that writes the name to the device probably lives in CHNameEdit_Leave, so Return drops the edit unless focus later leaves the box in a way that triggers the commit. Earlier in the click handling, rc0 is only assigned inside one branch of a condition, and only when nWidth is greater than 0. On the other path rc0 keeps whatever value it had, so the hit test against rc0.Left and rc0.Right can reject a valid click. I will give that path an else that uses the whole cell rectangle, rc0 = rc, with nWidth = rc.Width.

For visibility, I will parent the editor to lv.Parent rather than the ListView. The rectangle is in the list's client coordinates, so I offset it by lv.Location, then call BringToFront so the box sits above the list in the z-order. Keeping the list as parent and fighting its painting is the other option, but a sibling control is the more predictable choice. For Return, I call CHNameEdit_Leave(t, e) instead of just hiding the box. That way Return and losing focus take the same commit path, and Leave probably also hides the box. I need to check that Leave does not commit a second time when the real focus change follows, and that the Escape branch still discards the edit.

These are painting and focus problems, so setting Text or calling events from the test would miss them. The tests drive xdotool. A User helper runs a command, pumps messages until the process exits, and then settles. Next to it sit ClickAt, Middle for converting cell bounds to screen points, and ChannelName, which reads the name back through DanteConfigForm.GetDanteDevRtxName. This only runs where xdotool and an X display are available, which the existing screen-pixel helper already assumes.

The rename test selects "Duo", clicks the name cell of row 1 in RcvChList, and finds the single visible TextBox among the list's siblings, which only works after the reparenting. It then checks that the on-screen colour in a strip of that cell matches the editor's BackColor, which proves the box is really drawn over the cell. It types "Kick", presses Return, and asserts that the device now reports the new name for tx 0, channel 1. It then switches to tab 1, edits SndChList row 2 column 2 to "Vox", and checks it the same way. Because the device is read back directly, the test confirms the commit rather than just the visible text.

The drag-and-drop test selects "RxB" and expands "TxA" in SndChTree. It drags that device's third channel onto row 1 of RcvChList, with small intermediate moves so the drag threshold is crossed and the drop target sees the drag enter. The test expects both the cell text and Subscription("RxB", 1) to read "03@TxA". It then clicks the cell, presses Delete, and expects both to be empty.